When the salon's booking order is COQUCHOR (service, then day, then station, then time), the day the customer has already picked is lost once they choose a workstation, because it is not passed on to the time selection. The chosen day should carry through to the time list so the booking lands on the day the customer picked.

Right now the station choice view model reads SceltaPostazione, elencoPP and the customer details in InitializeAsync. When it moves on, it builds parameters with the client ID and name, step and elencoPP, and adds "Postazione" only for an ID above zero. Nothing carries a day. In the orders where the day comes after the station that is fine. In COQUCHOR, though, PrenotaData comes before PrenotaSceltaPostazione, so the page that lists times never learns which day was chosen.

I'll keep a nullable DateTime _data. It is set in InitializeAsync when a "Data" parameter comes in, and it is added to the outgoing parameters only when it has a value. That way the other orders, which never pass "Data", keep their current parameters. I'm using nullable rather than DateTime.MinValue so that "no day yet" stays distinct from a real date. The sibling view model in the chain needs the same pass-through. The page that shows times probably has to read "Data" too, and that still needs a look. A test should drive the COQUCHOR flow: Taglio uomo, then the day, then Giulia, then 11:00, then Conferma. It should assert that the single new booking has station 3 and the chosen day at 11:00.